The designer setup in the contractor-selection form in Zalvolia.Okna is hard to read and maintain. Control locations, sizes and the form's background colour are written as hex literals like 0x114 or 0xc0, so nobody can see the pixel layout at a glance. The handler for the "Pomiń" button is named button2_Click, which says nothing about what it does. I want the layout values written as ordinary decimal numbers and the skip handler named after its button. The form must look and behave exactly as it does today.

The form's InitializeComponent sets up six controls. buttonAnuluj ("Wróć") and buttonOK ("OK") sit at the bottom and start hidden. buttonWybierz ("Szukaj") and buttonPomin ("Pomiń") sit in the middle. label1 is the "Wybór kontrahenta" heading and label2 is a bottom label. Most Point and Size arguments are hex: buttonAnuluj at (3, 0x114) sized (0x4b, 0x29), the two middle buttons sized (0x98, 0x33), and the form colour Color.FromArgb(0xc0, 0xe0, 0xff). Some values in the same block are already decimal, such as label1's height of 20 and ClientSize (240, 320). That mix is the readability problem. When I check whether buttonOK at x 0xa3 with width 0x4b fits inside a 240-wide client area, I have to convert first.

I'm converting each literal to decimal and keeping its value exactly. 0x114 is 276, 0x4b is 75, 0x29 is 41, 0x2c is 44, 0x38 is 56, 0x77 is 119, 0x98 is 152, 0x33 is 51, 0x12 is 18, 0xdf is 223, 0xd3 is 211, 0xeb is 235, 0x2e is 46, 0xa3 is 163, and 0xc0, 0xe0, 0xff are 192, 224, 255. With decimals the layout can be checked directly: buttonOK runs from 163 to 238 and buttonAnuluj from 3 to 78, both at y 276 with height 41, which ends at 317 inside the 320 client height. I'm deliberately not adjusting any coordinates while I'm here. A pure notation change is easy to review, and any layout fix should be its own change.

The second part is renaming button2_Click to buttonPomin_Click. I could leave the name and add a comment, but the file already has descriptive handlers like buttonWybierz_Click, buttonGotFocus and Dokumenty_KeyPress, so matching that pattern is the natural fix. The method sets DialogResult.Cancel and closes, and that body stays the same. Both the declaration and the Click subscription in InitializeComponent must be renamed together, or the file won't compile. I also need to search the class for any other call to button2_Click, for example from a key handler that treats Escape as "skip". The related text-input dialog has that pattern: its KeyPressed calls its cancel handler directly. I'll update any such call site here too.

That neighbouring input form gets the same treatment. Its sizes and locations become decimal, such as (0x48, 0x20) to (72, 32), and its button1_Click becomes ANULUJ_Click, including the direct call in the Escape branch. Its button2_Click for OK keeps its name there, so the identical name in two classes must not confuse the search-and-replace. The rename in this form has to stay scoped to this class.

Edge cases are few because no values change. The hidden-state setting of buttonAnuluj and buttonOK stays as it is, and so do the anchors, tab indices and fonts. The handler is private, so no outside code should depend on its name, but reflection or designer-serialised references are worth a quick grep.

A useful test opens the form and asserts that each control's Location and Size equal the decimal values, for example buttonPomin at (44, 119) sized (152, 51), and that BackColor is (192, 224, 255). It should also check that clicking "Pomiń" returns DialogResult.Cancel and closes the form. That confirms the renamed handler is still wired to the button.